On Linux (under Mono), "open folder" on a downloaded file in the deskpan's recent list, and opening a received file or its folder from chat, do nothing. Process.Start does not hand a document or folder to the desktop, so no file manager appears. These actions should open the download folder or file in the desktop's own opener, the way Explorer does on Windows. A few related deskpan behaviours also need to be pinned down:

- a file that is deleted for good must stay downloadable while a disk copy or a chat message still points to it;
- a file sent in a group must show up in that group's files;
- the group's file bubble must open the file list.

Today the recent item's folder button has two branches. On Win32NT it runs explorer.exe with /select on the local copy. Anywhere else it calls Process.Start(AppDirectory.FileFolderPath). The chat helper in WinFrmTalk.Help does the same thing, calling Process.Start on the file or on its directory. On Windows the shell resolves those paths. Under Mono, Process.Start runs no opener for a document or a folder, so nothing happens and the user gets no feedback.

I want one place that knows how to hand a path to the system. I'll add a static OpenWithSystem next to the existing chat-click code. It keeps Process.Start(path) on Win32NT and otherwise starts xdg-open with the path as a single argument. Both the chat paths and the recent item's non-Windows branch will call it. I could instead sprinkle xdg-open calls at each site, or try to coax Mono's shell execution. A single helper keeps the platform decision in one spot and makes the Windows behaviour plainly unchanged. The Explorer /select branch stays as it is, because it highlights the file, which xdg-open cannot do.

The argument goes through Mono's command-line splitting, so the path has to survive that. I'll wrap it in double quotes and escape backslashes and embedded quotes, so spaces or quotes in a user's folder name don't split it into several arguments. If xdg-open is not installed, Process.Start will probably throw. I'm leaving that as it is for now, but it deserves a look at the call sites.

To test this without a real desktop, I'll put a throwaway xdg-open script first on PATH. The script writes its first argument to a file. After the folder button's OnMouseClick is raised, the test waits until that file holds exactly AppDirectory.FileFolderPath. This pins both that the opener is used and that the quoting round-trips the path intact. The script needs chmod +x, and PATH must be restored in a finally block so other tests aren't affected. The test's teardown also has to close FrmGroupFileList along with the other deskpan forms, since one of the new tests opens it. The tests need WinFrmTalk.Model.dao for FriendDao and MessageObjectDao.

Two more behaviours deserve tests while I'm here. The first is storage that outlives a for-good deletion. I'll upload a 3000-byte file, forward it into a chat disk, and record a type-7 chat message carrying its URL. After removing the original, the URL must still return 3000 bytes, and again after removing the copy, because the message still serves it. When 李四 then saves that chat file to his own disk, the new item should carry size 3000 rather than zero, since the copy takes the size of what it copies.

The second is the group path. The test sends a file to a group friend with SendFileMessage. It then waits for a RoomFileUpload notice whose content equals the id of the item that landed in the group's disk (type 11, room r1). That item's name is plan.txt and its MessageId matches the sent message. A later forward with the same message id must find the existing entry rather than add a second one. Clicking the bubble through EQFileControl.RoomFileUploadClick should open FrmGroupFileList with one row. Invoking OpenItem on that row should leave plan.txt in FileFolderPath. Parts of this probably rely on server and client changes elsewhere, which I still need to check against these assertions.